In the equipment detail screen, the skill-related helpers all use a generic local called `num` for two unrelated things: the skill frame number chosen for a category's sprite, and the index of the skill slot button that was touched. Reading the touch handlers means repeatedly working out which meaning applies, and the comments that mention the variable inherit the same ambiguity. Please give these locals names that say what they hold, and update the comments that refer to them, without changing any behaviour of the screen.

Right now `GetSpriteSkillSlot` starts a local `num` at 5 and overwrites it with the integer value of the category only when the category lies strictly between `eSKILL_CATEGORY.NON` and `eSKILL_CATEGORY.SHIELD`, then builds "skill_frame0" plus that number. Separately, `OnTouchSkillDetail`, `OnTouchSkill`, `OnTouchSkillLong` and `GetBtnNum` each use a local also called `num`, but here it is the slot index parsed from the name of the button's grandparent transform. The same name carries a sprite frame in one place and a slot index in the others, which is what makes the code slow to read.

The fix is a local rename only. In `GetSpriteSkillSlot` the value picks which frame sprite to show, so `frameNo` fits. In the touch handlers and `GetBtnNum` it is the slot the player pressed and is used to index `m_slotCategory` and `m_slotRank` and passed to the callbacks and `OpenSkillDetail`, so `slotNo` fits. I could instead rename `GetBtnNum` itself or push the parsing into a helper returning a richer type, but that reaches beyond the locals and would touch call sites for no behavioural gain. I also leave the parameter of `GetBtnSkillInfo(int num)` alone; it is a separate scope, and keeping the change to the locals keeps it small and easy to check.

Because nothing but identifiers and comment wording moves, every condition has to read identically afterwards. The category range check in `GetSpriteSkillSlot` stays exclusive on both ends with the default of 5. In `OnTouchSkillLong` the comparison of `m_info.skillOrbIds.Length` against the slot index keeps exactly the same operator and operands, and the comment beside it, which says the early return happens only when the index exceeds the length and that `GetBtnSkillInfo` checks bounds again, needs its variable name updated so it still matches the code. The same goes for the comment in `GetBtnNum` explaining that a failed `int.TryParse` leaves the value at 0 and so falls back to slot 0; the `out` argument and the initial value of 0 both stay.

I have to be careful that the `out` parameter is renamed together with the declaration, otherwise `TryParse` would write into an undeclared name and the file would not compile. Since these are method locals, no other file can reference them, so nothing elsewhere should need to change; a project-wide compile is enough to confirm that.

As for tests, the point is that behaviour is unchanged. A useful check pins down that `GetSpriteSkillSlot` returns "skill_frame05" for `NON`, for `SHIELD` and above, and the category's own number for values in between, and that `GetBtnNum` returns the parsed grandparent name for a numeric name and 0 for a non-numeric one. Touching a slot button should still pass the same index to `m_skillBtnCB`, `m_skillBtnLongCB` or `OpenSkillDetail` as before.